The inspector API's event routes return placeholders. Asking for an event's info gives the current clock time and an empty Data field. Asking for its CSV gives an empty string. Both should report what was actually logged for that event name, so remote clients see real inspection data.

Right now GetEventInfo ignores the event name. It stamps the result with timeSourceService.Now() and returns an empty Data value. GetDataForEventCSV always returns string.Empty. The events are already held in eventsService.Events, and those records carry EventName, Timestamp and Data, so I can answer both routes from that collection. For the info route I take the last record matching the name, on the reasoning that the most recent entry is what a caller wants. If there is no match, I keep the old behaviour: the current time and empty data. That way an unknown event still returns a well-formed dictionary rather than failing. For the CSV I join every matching record with Environment.NewLine, relying on each record's ToString to produce its row. I need to check that ToString really yields the CSV line.

A test should log two different event names through EventsService. It then calls both routes over EmbedIO and pins the timestamp format, the Data value, and the exact CSV text for the single matching record. It should also confirm that the other event is excluded.